Two problems show up in the expense form. An expense split by amount is rejected even when the amounts really do add up. For example, a total of 30.3 split as 10.1 and 20.2 fails the check, because the sum in floating point is not exactly 30.3. Separately, pressing Modify on an expense that is no longer in the accounts file should leave the expense list on screen and not go on into the edit screens. Users should be able to save correct splits and should not see errors when they edit a stale row.

CheckDepenseIsOK sums ap_pv into pv_tot, and ab_pv into bv_tot, and today compares each sum to montant with a plain double inequality. The doc comment admits that any rounding makes the check fail. 10.1 + 20.2 in binary doubles is not bitwise equal to 30.3, so a split the user typed correctly comes back as KO_a_paye or KO_a_beneficie. I will round the difference montant - pv_tot to 4 decimals, the precision money keeps, and compare that to zero. A fixed epsilon would also work, but rounding to the stored precision matches the data and still keeps the rule strict: 10 and 19.99 against 30 still fail, because the difference rounds to 0.01. The doc comment needs rewriting to describe this, and the beneficiary branch gets the same treatment.

In the modify path, the code assigns the result of fichiers.getDepenseInfo straight to laDepenseComplete and then calls APayeParPart on it. The list can be stale, for example when the row was deleted from the file behind it. getDepenseInfo is expected to return null when the row is missing, and the test for deletion asserts that. With a null result, the next step would throw. So I will read the result into a local first, and on null I will restore the default cursor and return, leaving panelCompteD shown. I probably should not touch laDepenseComplete in that case, so any earlier state survives.

The tests should pin down several cases. Saving 30.3 as 10.1 plus 20.2 on the payer side and as 30.3 on the beneficiary side must produce no message and must store exactly those values. 29.99 must still be refused. Deleting an expense and then clicking Modify must leave the list panel visible. The remainder buttons and OK, when the amount text is not a number, are handled in the form file alongside this change.